Several business objects, including ObservationOrder, expose CurrentEntityName as a settable instance property backed by the object's value store. The entity's name is therefore empty unless something writes it, and any caller can change it. ObservationOrder has the same problem with LIST_OBSERVATION_ORDER_RESULT_STATUS_CANCELLED, which should be a fixed status identifier but is stored per instance. Callers need both to be fixed, type-level values they can read without an instance. They should not be writable, and they should not be treated as persisted fields.

ObservationOrder currently declares CurrentEntityName as a string property that reads and writes through GetValue/SetValue, just like its real data fields such as CreatedDateTime or LabSourceUid. LIST_OBSERVATION_ORDER_RESULT_STATUS_CANCELLED is declared the same way, as a Guid property. The value store treats both as ordinary data, so each one defaults to empty unless someone assigns it. Yet an entity's own name and a "cancelled" status code are constants by nature. Stored per instance, they are wrong by default and open to change.

I'm turning CurrentEntityName into a public const string holding "ObservationOrder". The cancelled status becomes a public static readonly Guid, because a Guid cannot be a C# const. I'm placing both next to FieldNames and the enum rather than among the value-backed properties. The same move applies to PatientOutboundReferral, PersonContact, PatientCaseModuleData, ListQuestion, Patient, PatientHistoryDetail and ObservationValue. In each, CurrentEntityName becomes a const equal to the class name. I considered keeping the properties and setting them in a constructor, but they would still be writable and still look like persisted fields.

Callers that read these through an instance will stop compiling, since constants and static members must be accessed through the type name. Any code that assigns to them will also fail to compile. Those call sites still need a look and probably need updating. I also need to check that the Guid literal is the correct cancelled-status identifier in the lookup data. Tests should pin down that ObservationOrder.CurrentEntityName equals "ObservationOrder", that the cancelled Guid matches the expected value, and that the value store no longer knows either name as a field.